Three tests for the report data definition combo each build the same one-column, one-row DataTable by hand before handing it to the helper that puts the combo on a shown launching form. The only differences are the column name and the single value. The repetition makes the tests longer and hides what each one is really about: which column is bound and what value sits in it. I want the setup cut down so that each test states just that pair. The tests should still check exactly the same filtering behaviour as they do now.

Today OnForm takes a DataTable, wraps its DefaultView in an EpiDataView, puts an RptDataDefCombo on a new LaunchForm, and adds it to the form's controls. Each of FilterColumnNarrowsTheListToTheBoundRowsValue, FilterOnAnotherColumnTakesOnlyThatValue and the ReportColumnName test creates a table with one column (RptTypeID, RptDefID or ReportID) and one row (AR, F2 or REPORT16) before calling it. That shared shape is the cause of the duplication. So I'll have OnForm take the column name and the value and build the table itself.

The catch is the first test. It keeps using its `bound` table after the first assertion. The code after the first Assert.Equal is not visible to me here, but it probably changes the bound row and checks the list again. I could make OnForm return the table as well, through an out parameter or a tuple. That would make every caller carry something only one of them needs. Instead, that test can get the table back as combo.EpiDV.dataView.Table. The combo's EpiDV holds the very DefaultView the helper built, so it is the same table instance and later edits still reach the combo. The other two tests never touch the table again, so they just drop their local.

Nothing outside these tests should change. The helper is private to the test class, and I'll update its summary to say it builds a one-row, one-column table. The tests' assertions stay exactly as they are: C1 and C2 for AR, only F2 for RptDefID, and R1 and R3 for REPORT16. The point is that each still pins the same filtering result. The one risk worth checking is that reading the table back through EpiDV.dataView really returns the same object. If it did not, the first test's follow-up steps would quietly stop testing anything.